The energy source class in the P1 method parameters no longer builds against the shared data model. Its object ID and name live in fields that the common base class no longer provides. Its enum import also fails, because P1Enums is now a static class that holds nested enums rather than a namespace. I want the class to compile again with its behaviour unchanged. The ID and name must still be stored and returned correctly, and built-in energy sources must keep their locked names. Many calculators depend on this class.

Today P1EnergySource keeps its ID and name in m_SerVersionP0ID and m_SerVersionP0name. Both constructors write to them, the strObjectID and strName properties read and write them, and CheckIfStandardEnergySource switches on the ID field. The P0 base class of the general model now holds identity in protected m_strObjectID and m_strName. The old names therefore probably resolve to nothing. The constructors chain to base(), so I assume the class derives from that base, but I still need to confirm that. The file also imports DIN18599Enumerations.P1Enums as a namespace. P1Enums is now a static class, so CategoryEnergySource and TypeOfEnergySource can only be reached through a using static directive or by qualifying them.

I will repoint every use to m_strObjectID and m_strName and switch the import to using static. Qualifying each enum as P1Enums.X, as the new final-energy classes do, would also work. It would touch every signature in this file, though. The other consumers are moving to using static as well, so that form keeps the project consistent. I am not adding private fields of my own. Sharing the base storage means the base constructors, the copy constructor, CloneLeaf and the base serialization keys all see the same ID and name.

The local strObjectID and strName properties stay. Their setters carry this class's own rules. Changing the ID re-runs CheckIfStandardEnergySource, which first resets the lock and then matches the ID exactly and case-sensitively against the built-in list. Writes to the name are silently ignored while the source is standard. The base exposes non-virtual properties of the same names, so the local ones hide them. Someone holding a base reference would bypass the lock, and I should check whether the compiler wants an explicit new modifier. Serialization also needs a look. If P1EnergySource writes or reads the old field names itself, older files and the base's "m_strObjectID"/"m_strName" keys have to line up.

A test should build a source through each constructor and check that strObjectID and strName return the passed values. It should set the ID to "id_FuelOil" and confirm that a later name write is dropped. It should then change the ID to something custom and confirm the name becomes writable again. A case-variant ID such as "ID_FuelOil" should not lock the source.